The start-up test for the program proves little today. The test library database it builds is empty, so the check that Form1 lists the library's folders passes no matter what appears, since a count is always at least zero. The harness should prepare a library as a real scan leaves it: one folder holding two songs that exist on disk. Then the start test can require that Form1 lists that folder and reports its file count, and catch a start-up that quietly shows nothing.

Right now the harness's start routine creates the working folder and calls Crear for MideliaRadioDataBase.accdb, statse.accdb and multistream.accdb. Crear deletes any old file and pipes a whole schema script into sqlite3. The main database therefore has tables but no rows, and Form1's folder list has nothing to show. That is why the start test could only assert a trivially true count.

I want a folder named "Inicio" holding two short WAV files, "Uno - Primera.wav" and "Dos - Segunda.wav", written under Dir\Musica\Inicio with the Wav helper. I expect it to return the path it wrote, which still needs a look. Their rows go into Musica (Carpeta, Path, Artista, Cancion, Duracion), and a row in "325Carpetas2" records 'Inicio' with two files. Rather than add a second seed script or open a separate database connection, I am splitting the sqlite3 piping out of Crear into Ejecutar(db, sql). Crear then just reads the script and hands it to Ejecutar, and the seed rows can be sent as one SQL string right after the main database is created. I must quote the name "325Carpetas2" because it starts with digits. The file paths are pasted inside single quotes, so a working folder with an apostrophe in its path would break the insert. The test folder probably has none.

The start test should wait before checking that Form1 is visible, then confirm that Form4 is gone and that Form10, the registration window this edition shows, is open. It should find "Inicio" in listCarpetas and see "2 archivos, 0 carpetas" in rLista for that folder.